The form for customising button text in SuperDiff has three header labels that still carry the designer's default names: label1, label2 and label3. Nobody reading the designer code or the Properties window can tell which label is the "Existing Buttons" column header, which is "Edit Text", and which is "Enabled" without looking up each one's Text. Please give these three labels names that describe what they show. Their appearance, position, tab order and text should not change at all. This is purely to make the form easier to maintain and extend.

The designer file declares three Label fields with generic names. label2 is bold, sits at (41, 25), has TabIndex 4 and reads "Existing Buttons". label3 is at (200, 25), has TabIndex 5 and reads "Edit Text". label1 is at (364, 27), has TabIndex 34 and reads "Enabled". Every other control on the form already has a descriptive name, such as textButton0Cust through textButton9Cust, labelExisting1 through labelExisting9, and checkNum0 and up. The three headers are the only ones left on defaults, probably because they were dropped onto the form and never renamed.

The cause is just naming. Nothing is broken at runtime. But "label1" tells me nothing when I meet it in InitializeComponent or in the Controls.Add sequence. The other labels follow a "label" prefix plus a meaning, so I'll do the same: labelExistingButtons, labelEditText and labelEnabled, each taken from the text the label displays.

The cleanest way would be the designer's rename, which rewrites the field declaration, the constructor call, the section comment, each property assignment, the Name string and the Controls.Add call in one step. Editing the file by hand works the same way as long as every occurrence changes together. I also want the Name property string to match the new field name. The designer expects Name to equal the field name, and a mismatch would confuse it the next time the form is opened and saved. I will not touch Font, Location, Size, AutoSize, TabIndex or Text. I'll also keep the order of the Controls.Add calls as it is, since that order sets z-order and a reshuffle would be an unrelated change.

The main edge case is any code outside InitializeComponent that uses these labels by their old names, for example in the form's code-behind file or through Controls lookups by the string "label1". I expect none, because these are static headers. Still, I need to search the project for label1, label2 and label3 before I finish. Any hit that belongs to this form has to be updated, or the build breaks, or worse, a Controls["label2"] lookup quietly returns null. Hits on other forms have their own label1 fields and must be left alone. If the .resx file for the form holds entries keyed on the old names, it needs the same rename. For a form that sets properties in code, as this one does, I expect there are no such entries.

I considered leaving the declarations alone and only adding comments. That would not help the Properties window or IntelliSense, and it would leave the generated code open to drift. A real rename is the smaller long-term cost. I also won't touch the other controls' names, which are already fine, so the change stays narrow.

There isn't much logic here to test. The check that matters is that the project compiles, the form opens cleanly in the designer, and the three headers render with the same text, font weight and positions as before. A small UI-level test could build the form and assert that controls named labelExistingButtons, labelEditText and labelEnabled exist with the texts "Existing Buttons", "Edit Text" and "Enabled", and that no control named label1, label2 or label3 remains. That would catch both a missed Name string and a leftover reference.